The input-handling code for the city scene (monster taps, terrain selection and captured input actions) no longer builds against the current UI frame API. It reads frame state through accessors that the frame classes and the frame manager do not offer in that form. The gating itself must keep working: taps should be ignored while the formation screen, the common dialog, the create-name screen or a network wait is up, and an open building list should close before a tap reaches the buttons beneath it.

Right now the operation code asks the UI whether something is open in several ways. It calls `GetInstance().IsActive` on `CommonDialogFrame`, `CreateNameFrame` and `BuildingListFrame`. It reads `GUIFrameMgr.IsActive` as if it were a plain flag. It reaches the main UI through `MainUIFrame.GetInstance()`. None of these match how the frames are reached elsewhere. Other code already uses `MainUIFrame.Instance`, and the frame manager is driven by frame id, as in `DeActive((int)GUIFrameID.BUILDING_LIST_FRAME, false)` in this same file. In `ClickMonster` the comment says the tap is blocked on the formation screen, yet the check doesn't name a frame, so it can't say which screen it means.

My plan is to move each check onto an accessor that exists. `ClickMonster` will ask the manager about `GUIFrameID.FORMATION_FRAME` specifically. For the dialog and create-name checks I'll read `m_Instance.isActived` on the frame. The building-list check will go through `GUIFrameMgr.IsActive((int)GUIFrameID.BUILDING_LIST_FRAME)`, which pairs it with the `DeActive` call it guards. The close-and-reset path will use `MainUIFrame.Instance.NormalState()`. I could ask the manager for every frame by id. But the dialog and name frames are probably singletons whose own flag is the natural source, so I'll keep those on the instance.

There are things I still need to check. The formation check passes the enum without the `(int)` cast that the building-list check uses, so I need to confirm an overload takes `GUIFrameID`. I also need to make sure `m_Instance` can't be null when `SelectTerrain` or `CaptureInputAction` run before those frames are created. A test should show that input is dropped while the dialog, the name screen or the formation screen is up. It should also show that a tap with the building list open closes the list and returns the main UI to its normal state.